The segment assign window's view model still looks up its texts as Glob.Item(n): the window title (2830) and the error shown when a segment's Pms is not above 1 (2849). Newer view models, such as the one for adding a segment folder, call the lookup as Glob(n). I want this view model to use that same form, in its code and in its comments. Behaviour must not change: the same texts, the same error dialog. The aim is one way of reaching the text table across the code, so the file keeps building and reading the same as the rest.

Right now the Title property returns Glob.Item(2830). The assign and deassign routines fetch the segment with GlobSegmentTree.GetSegment, return early if it is Nothing, and call AssignOrDeassignToSgt only when sgt.Pms > 1 and ids is not Nothing. Otherwise, when Pms is 1 or less, they call SipDialog.Show(Glob.Item(2849), "Error", MessageBoxButtons.OK, MessageBoxIcon.Error). The comment above the first of them also names Glob.Item(2849). The new add-folder view model writes Glob(1633), so the bare call is the form the code now uses. Probably Glob is reached through a default member or a function. I have not checked whether Item will still exist, so I want no spelling here that depends on it.

The fix is to write Glob(n) wherever this file says Glob.Item(n). That covers the title, each SipDialog.Show call, and the comment, so it does not point readers at a spelling the code no longer uses. I would rather not add a local helper or keep Item "because it still works". That leaves two styles side by side and ties this file to the member name. I keep the ids, the caption "Error", the buttons and the icon as they are, so users see exactly what they saw before.

Other files may still use Glob.Item and need a search, so everything moves over together. Otherwise a later change to Glob breaks them one at a time. A test should pin down three things. Title returns the text for 2830. An assign or deassign on a segment with Pms not above 1 shows the 2849 text in an error dialog and assigns nothing. With Pms above 1 and ids Nothing, there is neither an assignment nor a message.